Debug sessions in the developer module do not work yet. With mod_developer loaded and a key set through SetEnv mod_developer, any request fails instead of starting a session. A page opened with the configured key and a session id should get the debugger bootstrap script and a cookie that keeps the session. A later getDeveloperInfo request should return that session's captured requests as JSON. A wrong key should leave the page untouched and give no snapshots. Without this, developers cannot inspect their requests.

Today DeveloperLogContext.Evaluate only throws NotImplementedException, so no session is ever recognised. The snapshot handler has no Execute that returns anything. The policy runs at two stages, and the work splits cleanly between them. At the start of a request, for a matching session, I store the session id in ContextItems. If the request body ends in /getDeveloperInfo, I hand the request to the copied-filter handler. Otherwise, when the id came in the ape_debug query, I set the mod_developer cookie with path "/", and I mark the session so the script filter injects the bootstrap. At the end of the request I build a RequestSnapshot holding headers, cookies, server variables, the general fields, timing and logs. I add it to a SnapshotQueue kept in application state, and I take a lock there because requests run concurrently.

The handler's Execute reads the session back from ContextItems and takes its snapshots. It writes them as application/json, falling back to an empty list when nothing is queued. I keep the capture in the policy and the serving in the handler, not both in one place. That lets the snapshot request reuse the normal handler routing. It also keeps that request out of the snapshots, since the end stage skips when the request body ends in the info function.

The test should pin several things. The cookie value carries the key and session id. The script tag lands just before the closing head. A wrong key returns the original markup unchanged. The snapshot call, made with only the cookie, returns a single entry whose Url is the original raw URL and whose Status is "200". A second call returns "[]" because taking snapshots drains the queue. A wrong key on getDeveloperInfo returns 404.